The single-player map code hard-codes its grid size as 10 by 6 when drawing the minimap and when generating a random grid. The dimensions already live as shared constants, so a resize means hunting down literals. Grid sizes should come from one place, so resizing stays consistent.

The single-player screen loops y below 6 and x below 10 when filling the colour array for Images.SingleMap. When building a fresh grid under CREATE_AND_SAVE_GRID, it calls SetupRandom(10, 6, 16). Defines already holds SINGLE_WIDTH as 10 and a height constant, but the height one is misspelled SINGE_HEIGHT. That typo is probably part of why nobody used it. I'll rename it to SINGLE_HEIGHT, fix SINGLE_TILES to use the new name, and swap the literals here for SINGLE_WIDTH and SINGLE_HEIGHT.

The online screen and the online minimap have the same problem with 100 and 20. For those I'll use Defines.WORLD_WIDTH and WORLD_HEIGHT; I still need to check that both are declared there with values 100 and 20. The random-fill count of 16 stays a literal because it is not a dimension. Behaviour should not change. A useful test asserts that SINGLE_TILES still equals 60 and that the minimap loops cover exactly the tiles T_ID addresses. I also need to search for any other reference to SINGE_HEIGHT so the rename doesn't break the build.